Running a Windows program that does not exist should fail with the process error that names the missing program. Today the clean-up step raises its own error instead, which hides the real cause and leaves callers with a confusing message.

The process runner wraps everything in a try with a finally that kills the child if `!proc.HasExited`. That finally always runs, even when `proc.Start()` throws because the target path cannot be found. On a Process that never started, reading `HasExited` throws because no process is associated with the object. That exception replaces the one coming out of Start or the catch path, so the caller never sees the error that names the program. I still need to check that the catch path is what turns a failed start into an ExternalProgramException carrying the name.

I'll record whether the start succeeded in a local flag set from the return value of `proc.Start()`. The finally then checks the flag first and reads `HasExited` and kills only if the flag is true. I could instead wrap the `HasExited` check in its own try/catch, but that would also hide real clean-up failures on a started process. The flag says exactly what the comment means: a process that never started has nothing to kill. A timed-out process still started, so it is still killed as before. A test should run a made-up program name with a short timeout and assert that it throws ExternalProgramException whose message contains that name.